When saving through a service call that shows a busy popup, an exception (for example, a network failure in the request) leaves the popup open. The error alert then appears behind it, or the user is stuck with a popup that never closes. Any failure should close the popup before the error is shown.

Right now the service calls PopupNavigation.Instance.PopAllAsync only after PutAsync returns. That way the success or error alert is not hidden behind the popup. The existing comment already says so: if PutAsync throws, that line is skipped and control jumps to the outer catch. The catch shows the generic DisplayAlert and returns false, but the popup is still open.

The fix belongs in the catch. I don't want to wrap the call in a try/finally, because that would close the popup after the alert is shown, and the normal path already closes it before showing any alert. In the catch I'll close the popup only when PopupStack has entries. The exception may happen before the popup is pushed, or after PopAllAsync has already run, so the check stops a redundant pop. The null-conditional keeps a null stack from throwing inside the handler. The comment about the skipped line then becomes wrong, so I'll shorten it. A test should throw from the HTTP call and check that the popup stack is empty before the alert is shown and that the method returns false.